Two comments in the string-scanning loop start with "RULE 2" and "RULE 3". Nothing in the code ties those numbers to anything, so a reader goes looking for the missing rules or a spec behind them. The comments should describe the checks plainly, without the stray numbering.

The scanning loop reads a ushort typeID at offset i and an int strLen at i + 4. It keeps the candidate only when strLen is greater than 0, below 100000, and i + 8 + strLen fits within data.Length. It then decodes the bytes as UTF8 and adds the string to detectedStrings when typeID is 0x05 and IsReadable passes. The comments above two of these checks carry the labels "RULE 2" and "RULE 3". That suggests a numbered rule set, but no such list is tied to them, and a reader could wonder where rule 1 went or whether the order matters.

I only want to drop the numbering prefixes and keep the descriptive text. Renumbering, or adding a "RULE 1" label elsewhere, would invent a scheme with nothing behind it. The change is comment-only, so behaviour and the bounds are unchanged and nothing new needs a test. I should still search the file for any other "RULE" labels so the comments stay consistent.